When the JTHub address changes, the tray app stops its connection to the old address. The stop is not awaited, so the disconnect handler can run later, after the flags have been set again. The user then gets a spurious disconnect balloon, or a retry against the old address. Switching addresses should stop the old connection quietly and without any reconnect attempt.

Right now, when the address changes, the code clears mNotifyOnDisconnectOrError and mShouldAutoReconnect and then calls mHubConnection.StopAsync() without awaiting it. The Closed event fires whenever the library gets around to it. The code after this block probably sets both flags back to true for the new connection. If so, MHubConnection_Closed would see them set, show a balloon and schedule a reconnect. Depending on what that handler does with mHubConnection, the reconnect could hit the old URL or interfere with the new connection. Clearing the flags first was meant to stop this, but it only helps if the event fires before the flags are reset.

My fix is to unsubscribe MHubConnection_Closed from Closed, block on StopAsync().Wait() until the stop has finished, and then call MHubConnection_Closed(null) myself while the flags are still false. Whatever cleanup the handler does then happens exactly once, at a known point. Waiting alone would not be enough, because the event could still be raised on another thread after Wait returns. Unsubscribing only would skip the handler's cleanup. The handler has to accept a null exception, which I still need to check. Calling Wait may block the timer thread briefly, which is acceptable here. A test should change the address, then confirm that no balloon appears, that no reconnect goes to the old URL, and that the handler runs once.